The Wolf movement code is hard to follow because its local variables have names that do not say what they hold. `timeAux` is the amount speed changes in one tick. `floatValue` is a mud or floating multiplier. `oldPosition` is the distance from the jump's start. `al` is the jump speed. Anyone tuning acceleration, braking or the jump curve first has to work out what each value means. These locals should get names that say what they hold. Speed, braking, mud scaling and jump motion must behave exactly as they do now.

In the Wolf update, speed builds toward ±1 while running or jumping. Each tick adds `seconds * ability.instanceSpeed / 15` in the facing direction and clamps to ±1. When the wolf is not running, braking subtracts `seconds * instanceSpeed / 5` and stops at exactly 0 instead of overshooting. On the ground, position moves by speed times a factor: 1 if `ability.floating` is nonzero, `Mud.slower` otherwise. In a jump, the distance from `jumpBase` feeds a piecewise speed, `1 + max(0, d < 0.5 ? 7d : 6 - 5d)`. All of this logic is fine. What hurts is that `timeAux`, `floatValue`, `oldPosition` and `al` hide it. `oldPosition` is the worst, because it is not a position at all but an absolute distance.

I am renaming them to `speedStep`, `floatingScale`, `jumpDistance` and `jumpSpeed`. I am not pulling the two speed-step calculations into a helper. The divisors differ, and the existing comments explain each branch in place, so a helper would add indirection without making anything clearer. Both step variables live in separate branch scopes, so reusing `speedStep` in each is legal. No expression, constant, comparison or clamp changes. That includes the `> 1f` bound, the `>` against `Math.Abs(speed)`, and the 0.5 breakpoint in the jump.

The same cleanup is going through other scripts, such as the snow wind sum, the dementor HP check, the stage-star init and the score timer. Those are independent renames. Because nothing here changes behaviour, a test should pin the existing numbers. It should check that speed reaches and clamps at ±1 after 15/instanceSpeed seconds. It should check that braking lands exactly on 0. It should check that jump speed peaks at 4.5 when the distance from `jumpBase` is 0.5 and never drops below 1.